Collection metadata in the model classes identifies each collection by a bare integer cast to CollectionIndex, for example (CollectionIndex)108 for extended properties and (CollectionIndex)234 for style. Nothing in the code says what these numbers mean, so readers depend on comments. It is also easy to mistype one, or to let two places that must agree drift apart, such as a collection and the property descriptor or wrapper that edits it. I want these call sites to use the named enum members, so the intent is clear and a mismatch is obvious. The numeric values must stay exactly as they are, because serialization and merge depend on them.

In this Text class, the static initialization builds ExtendedPropertiesCollectionMetadata with (CollectionIndex)108 and StyleCollectionMetadata with (CollectionIndex)234. Further down, the specific-properties list creates a ChildrenWrapperPropertyDescriptor with (CollectionIndex)108 again. A comment there says the wrapper's index must match ExtendedPropertiesCollectionMetadata so that edits reach the same collection. StylePropertyDescriptor already takes StyleCollectionMetadata.Index, so it follows that metadata automatically. The wrapper, by contrast, has the number written out a second time.

The root problem is that CollectionIndex is used as an untyped integer. The enum values have meaning: they are the keys that serialization and merge use to find a collection. Yet the code says nothing about which collection a number refers to. Placeholder, If, ReferenceText and ReferenceGenericInputParameter follow the same pattern, the first three with comments that restate the number. I am applying the same conversion across those classes. The members I rely on are ExtendedProperties, Style, ChildWidgets, ExtendedEvents, Condition, Branches and TestAttributeValues. Before switching, I need to confirm that each of these exists in the CollectionIndex enum and has the exact value that the cast produced today: 108, 234, 112, 385, 200, 114 and 157. A named member with a different value would quietly move a collection to a different storage slot.

I considered making the wrapper reuse ExtendedPropertiesCollectionMetadata.Index, the same way StylePropertyDescriptor does. That would remove the duplicate entirely. It would also mix two changes, and the other files already pass enum values directly to the descriptor as well, so I am keeping the mechanical replacement consistent. The comment above the wrapper still mentions "index 108". That remains true, but it would read better as a reference to the named member. I can tidy it, or leave it, since it is harmless.

Because this is a pure rename, behavior should not change as long as the enum values match. The one risk is a member that exists under a similar name but a different value. Another risk is a call site that needs the fully qualified BridaNia.Model.Implementation.CollectionIndex form, because the short CollectionIndex name is not imported in that file. I will write each call site in the same form the existing cast already uses. After the sweep, I should also search for any remaining (CollectionIndex) casts.

For tests, I would pin the integer value of each metadata's Index, so that Text's extended properties stay at 108 and style at 234. I would also check that the wrapper descriptor's index equals ExtendedPropertiesCollectionMetadata.Index. A round-trip test that serializes and deserializes a Text carrying extended properties and a style would confirm that existing stored data still loads into the same collections.